When a property grid edits a member row of a compound value, such as the width of a size or the X of a point, the context's instance is the struct value and not a UI object. The UI services therefore cannot be reached, and editors for such rows get no manager. The services should be found there too, so these rows work like other properties.

Today the lookup takes objContext.Instance and casts it to IServiceProvider. If that fails and the instance is a non-string enumerable, it walks the described objects and takes the first one that provides services. For a member row of a size or point, the instance is the boxed struct. It is neither a provider nor a collection, so the result is null. The property descriptor for such a row probably does carry the services, since it is created for the owning UI object. So when the instance is not a provider, I fall back to objContext.PropertyDescriptor as IServiceProvider. Per the doc comment, the context itself is still not asked.

The instance stays first, so UI objects keep resolving through their own site. One point needs care: the fallback runs before the enumerable check. If the instance is a collection and the descriptor happens to provide services, the descriptor now wins over the elements. I think that is acceptable, but it is worth a test. Tests should cover a struct instance with a providing descriptor, a plain UI instance, and the multi-object case. The summary comment needs updating to describe the new order.